Error logging across the BACnet API service classes names the error severity inconsistently: `Logger.LogType.error`, `ERROR`, `EXCEPTION`, `BAC_TRACE_ERROR`. The codebase should settle on a single PascalCase spelling, `Error`, so logging reads the same everywhere and every caller uses one level.

In this file, both catch blocks log through `Logger.WriteLog(Logger.LogType.error, ...)`. The first follows the synchronous path and rethrows with a bare `throw`. The second unwraps the `AggregateException` with `Flatten().InnerException`, logs it and throws that inner exception. Other service classes use `ERROR`, `EXCEPTION` or `BAC_TRACE_ERROR` for the same situation. Service-choice enum members are moving to PascalCase in the same pass too, for example `SubscribeCov`, `AddListElement` and `ReadPropertyMultiple`. So the `LogType` enum is probably being renamed to `Error`, and every reference has to follow or the build breaks.

Here I only swap `error` for `Error`. The rethrow behavior stays as it is in both catch blocks, so logging is the only thing that changes. The renamed `Logger.LogType` members and any remaining references elsewhere still need a look so nothing old is left. Compiling the solution is the real check. A test could pin that an exception on both paths still logs at the `Error` level and still reaches the caller.